The "type" command finds an input box only when its hint text begins with the given field name. Fields whose hint holds the name further in, such as "Enter email", can't be reached by that name. Any occurrence of the name in the hint, ignoring case, should match.

For "type", the handler takes the first word of the argument as the field name. It walks Screen.Windows in reverse, collects the visible views, and keeps EditText instances. It picks the first one whose Hint, treated as empty when null, starts with that name, ignoring case. If none matches it falls back to Screen.Find(field), and if that also fails it throws "no field". The prefix test misses hints that carry a lead-in word, so a natural name like "email" drops through to Screen.Find, which probably searches something other than hints.

I'm switching to a case-insensitive substring test, IndexOf with OrdinalIgnoreCase and a check for a result of zero or more. That keeps the .NET API shape the code already uses. The cost is looser matching: a short name can now hit an earlier field that merely contains it. The reverse window order still decides which field wins. An empty hint still never matches a non-empty name. A test should pin that "email" finds a field hinted "Enter email" and that a prefix match still works.